Several methods in GameView use local variable and parameter names that say nothing about what they hold: numbered listeners in the sit-failure handler, and generic names such as num, intPtr, text, str, flag and uisprite elsewhere. They make the result-display and room-leave code harder to read and review than it should be. These locals and the bool parameter of OnGvieUpAndDropsEvent should carry names that describe their purpose. Nothing a player sees should change: every message, delay, sprite, colour, position and request sent must stay exactly as it is today.

The code works, but its local names describe type or position rather than meaning. In the sit-failure handler, the branches for result IDs 10811 and 10812 each build a BaseBox.onBoxResultDele called listener2 and listener3. Each lives only inside its own else-if block, so the numeric suffixes carry no information. Each branch then passes its listener to MessageBox.ShowBox with identical arguments. SendLeaveRoomRequest builds a U2TMsgCommon with cmdId 102 and holds the struct, its size and the unmanaged pointer in u2TMsgCommon, num and intPtr. It marshals the struct, passes size and pointer to TSDKService.OnTSDKMessage, and frees the memory.

I plan pure renames chosen by role. Both sit-failure listeners become listener, which is legal because each is declared in a separate block scope. The leave request uses leaveMsg, msgSize and msgPtr. In the chess-list request, text holds the multipart Content-Type with quotes removed, so contentType fits. In showAdminJudge, text becomes resultText. The switch over type, the color checks and the winner == 0 && type != 8 draw override all stay as they are, down to the odd trailing spaces in the strings. In the result-panel method, uisprite is the sprite found at "CombatResult/CombatTypeLabel/qiliInfo", so qiliInfoSprite says what it points at. In OnGvieUpAndDropsEvent, flag chooses between GlobalBox.OnShowGameUI and the tip path that the comment describes, so useModalBox names that choice.

I also consider removing the now-duplicated 10811 and 10812 branches, or merging them into one condition. That changes structure rather than names and is best kept separate, so I leave both branches in place. I do inline one temporary. The str in the adminJudge branch exists only to be passed to loadGMUIRSP, so I pass the showAdminJudge call straight in. The call order and arguments do not change. I keep the misspelled method name OnGvieUpAndDropsEvent, since it is probably referenced from other places and renaming it goes beyond local cleanup.

The edge cases are about correctness of the rename itself. Every use of each old name must be replaced, and no new name may shadow or collide with another identifier in the same scope. In the result-panel method the sprite variable appears many times across the coin branch and the qili branch, including the sign-dependent colour and "UpMask"/"downMark" choices and the localPosition setup. One missed occurrence would fail the build, so that is where I need to be most careful. In SendLeaveRoomRequest the struct is declared without an initializer and only cmdId is assigned. The rename does not affect that, and Marshal.SizeOf and StructureToPtr receive the same value. The unused result local stays as it is.

No other file should need to change. All renamed items are locals or a parameter of a private method, and C# callers can pass arguments by position or by parameter name. It is worth a quick search for any named-argument call to OnGvieUpAndDropsEvent, though it is private, so such a call would only be in this partial class.

There is no new behaviour to test. Compiling and comparing behaviour is the check. A test, if any is practical, should pin showAdminJudge output for each reason code and color, and the draw override when winner is 0 and type is not 8. It should also confirm that the sit-failure IDs 10811 and 10812 still show an OK box with the server's szResultStr, and that the leave request still sends cmdId 102.